When the hypergeometric series routine or the ODE integrator fails to converge or runs out of steps, the error dialog appears but the caller then carries on as if nothing went wrong. Callers should be told about the failure. Repeated integrations should also not keep stale stored x values from earlier runs.

Right now both catch blocks, the one reporting "convergence failure in hypser" and the one reporting "Too many steps in routine odeint", show a MessageBox and then return normally. Whatever partial or default results exist at that point go back to the caller with no sign that they are invalid. I'll keep the dialog so interactive users still see the message, then rethrow with a bare throw so the original exception type and stack trace reach the caller. Swallowing the error is the real fault. Removing the dialog would be a larger behaviour change than I want here.

In the integrator, yp is already rebuilt as fresh ArrayLists on every call. xp, however, probably lives longer than one call and keeps growing, so x and y histories from a second run can get out of step. Clearing xp at the start of the routine fixes that. A test should check two things. A non-converging case must propagate an exception. Two consecutive integrations must leave xp the same length as each yp[i].